The topic text field in the connection menu accepts anything typed and stores it straight into the connector's subscription topic and saved settings. A malformed topic should be rejected and visibly flagged in the field, while an empty value stays allowed.

Today the callback for the topic text item trims and lowercases the input, then writes it to connector.SubTopic and persists it through SetValue under Lang.Txt.OtherParams[17]. Just before that, connector.GetRegex(Utils.RegexFlag.TOPIC) is already called, but its result is thrown away, so no validation happens. The simplest fix is to keep that regex in a local and check the normalized input against it before assigning anything.

I accept the value only when the trimmed input is empty, so the user can clear the topic, or when topicRegex.Matches on the trimmed, lowercased text yields exactly one match. Requiring a single match, not just any match, rejects input that contains several topic-like fragments. On success I set the text box foreground to black. On failure I leave SubTopic and the stored setting untouched and turn the text orange as a cue. The LostFocus handler registered after this probably needs a look to see how it treats a rejected value. Tests should cover empty input, a valid topic, mixed-case input that gets lowercased, and input whose regex match count is zero or more than one.